The route-plan template manager's property for the template the user has picked is being renamed to SelectedTemplate, because that name says more plainly that it holds the user's selection. The route view model still reads the old name wherever it needs a template: refreshing the template, reacting to a template change, loading a route, building the full and condensed plan views, and exporting the chart report. It has to move to the new name so the project builds again. Every one of those places must keep using the same template as before, with no change in behaviour.

Today this view model reads `TemplateManager.CurrentTemplate` in several places. `RefreshRouteTemplate` reloads that template and applies it. `OnTemplateChanged` and the route-loading path pass it to `ApplyTemplate`; the loading path does this after `currentRoute` is set, because `ApplyTemplate` clears the checklist when no route is loaded. The two `RouteViewModel2` instances for the full and condensed plans receive it. The report export hands it to `CreateTemplateContext` and to `ChartReportBuilder` in both the areas and no-areas branches. The manager's property is becoming `SelectedTemplate`, so every one of these reads has to follow or the file stops compiling.

I'm doing a straight rename at each call site. Keeping a forwarding `CurrentTemplate` alias on the manager would leave two names for one thing and invite new code to use the wrong one. The related view model that sets the template back on the manager is moving to `SelectedTemplate` in the same pass, both in its setter and in its own `OnTemplateChanged`. That view model is also picking up renamed members on `vessel.Routing`, such as `Items`, `IsReady`, `IsValid` and `IsEnabled`. Other callers of the old property probably exist elsewhere, and I still need to search the whole solution for them.

No logic should move. The order in the route-loading path stays as it is, with `ApplyTemplate` after `currentRoute`. `RefreshRouteTemplate` should still call `Reload` on the template object before it applies it. In the export, the context and the builder must keep reading the same property, so the report's context and layout come from one template. Both branches of the `prirorioAvailable` check need the rename, not only one.

A successful build is the first check, since a missed site is a compile error. Beyond that, a test should pin down that choosing a template through the other view model updates the manager and raises `TemplateChanged`. This view model should then apply that same template. The plan views built after loading a route should carry it too. The exported report should be built with the selected template whether or not the areas lookup is available.